In the window binding check, the collection of frame points is named `all`, which reads as if it held every component point, glazing included. It holds only the frame parts. That makes the aperture and depth validation hard to follow: someone reading it could believe the glazing already counts toward the extents, or could "fix" it by adding glazing. The goal is for the code to say plainly that the opening extents and the depth band come from the frame alone. Validation behaviour, including which windows are accepted or rejected and the error message, must stay exactly as it is.

Right now the binding reads the fill parts and splits them by role into `frame` and `glazing`. It flattens the frame parts' points into a local called `all` and takes `minY` and `maxY` from it. It then checks that the X extents fall within `tolerance` of zero and `opening.WidthMetres`, and that the Z extents fall within it of zero and `opening.HeightMetres`. It also requires positive depth and an overlap with the wall's half-depth band. Glazing is checked afterwards and separately: each glazing point must sit inside the opening and inside the frame's Y range. So `all` is misleading. Glazing is deliberately left out, because the frame defines the envelope that the glazing is measured against. Anyone who took `all` literally might merge glazing into it, and the frame-versus-glazing containment check would stop meaning anything.

I plan to rename the local to `framePoints` and use that name at every place the old name appeared. I considered leaving the name and adding a comment, but the existing comment already says "The frame must span the whole opening", and the name still contradicts it. A rename is the smallest fix that is honest about what the variable holds. Keeping the frame-only set on purpose is also the correct behaviour. I will not restructure the long condition or touch the appearance checks.

No other code refers to this local, so nothing else needs to change. The rename has to catch every use: the two Min/Max calls for Y and the four extent comparisons in the condition. A leftover `all` would fail to compile, so I can't miss one quietly. For tests, the behaviour should be identical, but a case is worth pinning down. Glazing that stays within the opening but sits outside the frame's Y range should still throw the existing `InvalidOperationException`. A frame that spans the opening exactly should still bind.